When stochastic chart settings are copied from another object, every value comes across except visibility, which stays whatever this instance already had. Copying settings should carry visibility along too, so a hidden or shown stochastic chart keeps that state after its settings are copied.

The copy method reads every setting from obj. It rebuilds the shared lists from empty each call, for example adding obj.LineWidthPercentD and obj.LineWidthSlowPercentD to m_arrLineWidth. The last line is the exception: it assigns this.m_bVisible from VisibleChartStochastic, which is this instance's own property, not obj's. So the copy keeps the old visibility. The doc comment even says visibility comes from this instance, but that breaks the copy's purpose and is probably an oversight. The fix is to read obj.VisibleChartStochastic and to update the summary so it says every value, visibility included, is read from obj.

I don't need other changes, though I still want to check whether any caller relied on the old behaviour to keep its own visibility. A test should copy from a source with the opposite visibility to the target and check that the target takes the source's value. It should also call the copy twice and confirm the lists are replaced, not appended.